A brand-new campaign from a created character fails the invariant check: its character origin is reported as "belongs to a non-player hero". The checker should accept the origin when its owner is the current player hero or a dead former player hero.

The ownership check on a character origin passes in two cases. One is a dead, non-player hero whose Id differs from state.PlayerHeroId. The other is the hero whose Id equals PlayerHeroId and who has IsPlayer set. Both cases also require Occupation to be HeroOccupation.Lord. The hero that campaign creation builds for the player probably carries HeroOccupation.Player, not Lord. So the live player fails the second case and every fresh campaign trips the error. A hero who was once the player and has since died would probably keep that occupation too, so the first case misses them as well.

I'll switch the occupation in both cases to HeroOccupation.Player and leave the rest of the condition alone, so ordinary lords still can't own an origin. Dropping the occupation test entirely would be looser than intended. A test should create a campaign from a created character and assert that InvariantChecker.Check returns nothing. It should also check that a dead former player hero is still accepted.